Across the CalreNix data-access classes, every place that reads an entity out of an ObjGlobal writes an explicit cast in front of the generic DeSerializa call, even though the generic call already names the type it returns. This clutter shows up in ExisteByIdGlobal, GetByIdGlobal-style lookups, Update, Delete and validation overrides. It adds noise, probably trips "redundant cast" analyzer warnings, and makes the code harder to scan. The wanted outcome is that these deserialization sites read cleanly, with no change in behaviour.

In this class, ExisteByIdGlobal and the lookup method below it each take an ObjGlobal, call DeSerializa<V_CampPerVariedad_AlbLiqDefLiqTrans>() and cast the result to V_CampPerVariedad_AlbLiqDefLiqTrans. The cast only compiles as a no-op if the generic method already returns the type argument. Other classes such as Ped_compra, FT_articulos, V_AutoConsumos and V_AlmacenesGraficos follow the same pattern, and one site already assigns the result to a var. That does not point to a return type of T, because the var site still casts. I should still confirm the signature of DeSerializa on ObjGlobal. If it returned object, dropping the cast would not compile.

The fix is to drop the cast and keep the explicit local type. I could switch to var, but keeping the declared type leaves each method readable without hovering, and it matches how the rest of these methods declare locals. I am not touching the lookup logic. The FirstOrDefault on Fk_campaña, Tipo_liq, Fk_persona and Fk_articulo, the reuse of the same local for the query result, the null check and the call to Existe all stay exactly as they are.

The same edit goes through every sibling class that uses the pattern, so the style is consistent. There is no behavioural edge case, because a redundant reference cast neither converts nor changes null handling. A deserialization that yields null behaves as it did before.

Testing is mostly the build itself: the project should compile cleanly with the redundant-cast warnings gone. Existing tests for ExisteByIdGlobal and the lookup methods should keep passing unchanged. A test here would pin down that a serialized entity with known keys is still found and that a missing one still isn't.